The menu test file aliases System.Array as the single letter A. Calls such as A.ConvertAll(...) are hard to read: a reader has to scroll to the using block to learn what A means, and it is easy to take it for a test helper or a type parameter. The rest of the codebase is moving from cryptic short names to descriptive ones. The tests should read plainly, with array conversions spelled out so their intent is obvious. Behaviour and assertions must not change. This is purely a readability cleanup.

In MenuTests, the using block brings in System.Array under the alias A, next to MS for LevelMenuMissions.MissionStatus. A is only used for ConvertAll. The calls map mission objects to their unlockLevelNrFromLevelButton values, map the missionIcons transforms to their names, map missions to their udid strings, and build a repeated "1234567890" string for the MD5Core hash check. Each of these reads as A.ConvertAll, and a one-letter alias is about the least informative name possible. The other files being cleaned up at the same time replace variables like ix, jx2, a and ggp with names such as reindeer, elapsed, structNr and gameOver, so this file fits the same effort.

I considered two options. One is to drop the alias and write System.Array.ConvertAll in full. The other is to add a using System directive and call Array.ConvertAll directly. The file already imports UnityEngine, though, and I don't want to pull the whole System namespace into a file that also uses Unity types, since that could create ambiguities, for example with Random or Object. So I keep it an alias but rename it to Array: using Array = System.Array. Every call site then reads Array.ConvertAll, which is what a C# reader expects. It is only an alias for System.Array, so overload resolution stays the same.

I'll leave MS alone. It is short, but it is used in casts like (int)MS.solved, and renaming it isn't needed for this task. The one edge case is a clash: if something else named Array is in scope, the alias takes precedence in this file. Since only System.Array is wanted here, that's fine. Probably nothing outside this file refers to the alias, because using aliases are file-scoped.

No new test is needed. The existing assertions stay exactly as they are, and they already pin the behaviour down: the expected unlock numbers 10, 12 and 14, the icon names, the reordered udids "12", "13" and "11", and the MD5 hash of eight concatenated copies. Verification is simply that the file compiles with every call site updated and that these tests still pass with unchanged expected values.